The sewer pipe puzzle, where the player turns pipes to link the boiler to the drain, has no microgame factory yet, so it cannot be shown during gameplay. It should open with the prompt "LINK THE PIPES!", run with no timer, use the cursor, and let the player leave with the return button. Linking the pipes should drain the sewer, and the pipe layout should still be there when the puzzle is reopened.

Each puzzle in this file is a static factory. It builds a prefab through Host.Prefab, wires the controller's serialized fields with Build.Add, and wraps the prefab in Build.MicroGame. The sewer puzzle has none, so I am adding SewerPipes in the same style. The turnable pipes live under a "Pipes" parent, and I keep their layout in a flat float array read seven values at a time. Each record is an x and y position, a rotation, and four connection offsets, all passed to the existing Pipe helper with the turnable flag set to true. A table keeps six pipes readable and avoids a long run of repeated calls. The fixed start and end pipes use the shorter Pipe overload with the flag set to false, and each gets one opening facing inward. The MG_SewerPipes controller is given the finish, turn and undo sounds, the pipes parent, the start and end pipes, a boiler that has a ShakeScript, and a valve transform.

For game settings I set NoTimer, CanExit and UsesCursor, since the puzzle is open-ended and the player leaves with the return button. Draining the water and keeping the layout belong to MG_SewerPipes and WaterScript, and those still need a look. The test should open the game during gameplay, link CurrentPipes, and click ReturnButton, then expect GameState.Exited. It should then check that the water drops to -2 and that "SewerWaterLevel" is saved as 1. Finally, it should replay the game and assert that LinkedUp stays true.